The test harness builds the combat board for a 1v1 only, so a Two-Headed Giant (2v2) game cannot be played in it. The board has only two seats. Each team has seven lanes and no 2v2 lanes at all. The seats have no 2v2 zones, and the 2v2 social notification is empty. A casual 2v2 match should start from the 2v2 panel's Play. The board should then show four seats and thirteen lanes per team, and the match should play through to the win/lose screen. This matters because 2v2 flows cannot be tested end to end until the board is built for them.

Today the scene builder makes two seats. Player0 is local, and Player1 is local = false and gets an AI component. Each Team gets a lanesZone1v1 with a Lanes component and seven Lane children, each with a PlayerAttackTarget and a hit rect. lanesZone2v2 is created as a bare object with no Lanes component and no lanes. The player builder fills in only the 1v1 zones: portrait, battlemat, hand, mana bar, path, power, camera target and end turn button. SocialNotification2v2 is an empty object. The 1v1 notification and the win/lose screen's notification are plain SocialNotification parts with no glow and no canvas group. Anything the game code does on a 2v2 board therefore probably finds nulls: missing seats, a Lanes component it can't find, zones it reparents or toggles.

For seats, I loop four times. I follow the order the board maps them in: the local side's first seat, the other side's first, then the local side's second and the other side's second. That makes seat % 2 == 0 the local side, and odd seats get AI. I'll keep the existing BuildPlayer signature and just call it in the loop. In a 1v1, seats 2 and 3 exist but the game should leave them inactive. This ties into the event-system helper, which now skips inactive handlers so unused seats' parts don't receive events.

For the 2v2 zones, I considered building each one again from scratch. I'll instantiate a copy of the 1v1 zone under the same parent instead, and name it with a "2v2" suffix. A copy carries whatever children and components the 1v1 zone already has, so the two layouts can't drift apart when a part is added to one. The camera target and end turn zones copy their 1v1 fields. The path card's tooltip target for 2v2 is a separate plain part. One edge case is that the copy happens at the end of BuildPlayer, after the end turn button's parts exist. It must stay there, or the copies would miss children added later.

For lanes, lanesZone2v2 gets its own Lanes component, with Front set the same way as the 1v1 one (team 0 is front). Both zones are then filled by one loop: seven lanes for the 1v1 zone and thirteen for the 2v2 zone, each lane with the same attack target and hit rect. That keeps the lane construction in one place rather than duplicating it.

The portrait canvases get a CameraDistanceScalar on the front one and a SafeAreaFitter on the back one, since a 2v2 board sets those. For notifications, I add a small helper that builds a filled SocialNotification with a Glow child and a CanvasGroup for fading. I use it for both the board's notifications and the win/lose screen's, so that the 2v2 one isn't empty and all three are consistent.

The test should sign in a guest, open the Casual 2v2 panel with the AI toggle on, and press Play. It then checks a TwoHG game of four players, thirteen lanes per team, four active seats, and that seat 0 is local and seat 1 is not. A summon into lane 10, which is in the ally's half, should be refused both locally and by the server. A summon and attack in the player's own half should work. Conceding should reach the win/lose screen with its 2v2 buttons.